When I export either grid to Excel and cancel the save dialog, the export still goes ahead with an empty file name. It tries to write to nowhere and may error out. Cancelling should abort the export quietly and write no file.

Both export handlers set up the SaveFileDialog (CheckPathExists, the .xls default extension and filter) and then call ShowDialog without checking what it returns. After that they read dlg.FileName and pass it to SaveExcel on dg or dg2 with "Sheet1" and FileFlags.IncludeFixedCells. A comment in the first handler already notes the problem: on cancel, FileName is empty but SaveExcel still runs.

The simplest fix is to compare the ShowDialog result with DialogResult.OK and return early otherwise. I could check for an empty FileName instead, but the dialog result says what the user meant, and it also covers every way of closing the dialog without OK. Both handlers have the same pattern, so both get the same guard, and the outdated comment goes. A test should press Cancel, trigger the menu item, and check that no file was created. It should then run a normal save and confirm the exported content is still correct.